The record tests contain a separate test that checks the string Encrypt/Decrypt helpers directly. Hidden inside it is one check about record conversion: a Student with no password converts to a StudentDto with a null Password. That check belongs with the other conversion assertions. The record tests should cover record mapping only, not the cipher helpers.

Right now PasswordsAreEncryptedAndDecryptedBack round-trips "pa55 word" through Encrypt and Decrypt. It also checks that the cipher text does not contain "pa55", that an empty string survives, and that null stays null both ways. Its last assertion is different. It converts a new Student to StudentDto and expects a null Password, which is a fact about the conversion operators and not about the helpers. The conversion test earlier in the class already asserts that StudentDto and TeacherDto keep or transform passwords ("s3cret", "pa55"). The null-password case fits naturally next to those.

I will move that one assertion into the conversion test, just after the Student/StudentPost password checks, and delete the encryption test. The record tests then cover only how records map to each other. The direct checks on Encrypt/Decrypt drop out of this class. Before I delete them, I still need to confirm whether another test covers that round-trip. The moved assertion should still pin down that a Student with no password maps to a null Password on StudentDto, rather than an empty or encrypted string. No production code needs to change for this.